A nested panel with right or bottom alignment lays out its children without regard to where the panel itself ends up, so they do not follow it. Resizing the screen also leaves the screen already on display at its old layout. Both should track the panel's final place and the new size.

Right now the children loop calls UpdateLayout on a Panel child first, then Measure, then SetHorizontalAlignment and SetVerticalAlignment. The nested panel positions its own children while its own position is still unset. Its layout probably works from the panel's own X and Y, so a docked bar aligned right and bottom keeps its button where the panel stood before alignment. The fix is ordering. I measure and align each child first, and only then call UpdateLayout on a panel child. The panel still gets the full width and height rather than the space left after earlier children, because that part is deliberate. Measure now runs before the panel lays out its own contents, so a panel child is probably still sized twice. LayoutChildren still runs last and can overwrite aligned positions, and that stays as it is.

There is a separate problem in the screen manager. Its UpdateLayout only lays out the screens waiting in the queue, so the screen on display never takes a new size. It also needs to lay out _currentScreen when there is one. The test should add a right- and bottom-aligned panel whose Measure reports a fixed size. Its button should be drawn at the panel's aligned corner on the first draw. After the recorder's width changes and a second screen is queued, a redraw should show the current screen laid out for the new width.